The remote status connection over the named pipe is meant to wait without limit for incoming data, but the infinite receive timeout does not actually reach the channel. It likely falls back to the default and can drop during a long update. The unlimited timeout should really apply.

Right now the code builds a NetNamedPipeBinding with security mode None and an EndpointAddress from _pipeName. It then creates the channel with ChannelFactory<IApplicationUpdaterStatusService>.CreateChannel. Only after that does it set binding.ReceiveTimeout to TimeSpan.MaxValue. The comment already there admits the setting may not reach the channel. The channel takes the binding's timeouts when it is built, so changing the binding afterwards has no effect. The channel probably keeps the default receive timeout, and a long, quiet install could fault the status connection.

The simplest fix is to set ReceiveTimeout on the binding before CreateChannel runs, since that is where the channel picks up the binding's timeouts. I could instead adjust settings on the channel after creation, but that would be a different mechanism and not the binding's receive timeout that the code intends. I'll replace the outdated comment with one saying why the order matters. A test should open the pipe and check that the created channel carries the unlimited receive timeout, or that a connection stays usable well past the default timeout.